Our JSON writer in the spatial SQL Server code emits invalid or misleading JSON for some values. A null string field comes out as the quoted string "null" rather than a JSON null. A double field that is NaN or infinite is written as bare text that JSON parsers reject. Both cases should produce a proper JSON null, so the output stays valid and keeps its meaning.

Today the string `Field` overload always wraps whatever `JsonEscapeString` returns in quotes. That helper turns a null into the text null, and its own comment admits the result is the string "null" rather than a JSON null. A consumer can't tell a missing value from a literal word. The double overload formats with `CultureInfo.InvariantCulture`, which keeps the "." decimal point. But NaN and infinities format to non-numeric text, which JSON does not allow. I'd expect a parser to reject it.

I'll handle null in the string `Field` itself. If the value is null, I write an unquoted null. Otherwise I keep the quoted escaped output. I'm leaving `JsonEscapeString` alone, since other callers may depend on its return value, and only updating its comment. For doubles I write null when `double.IsNaN` or `double.IsInfinity` is true, which covers both signs of infinity, and keep the invariant formatting otherwise. The comma handling and `ItemCount` bookkeeping stay as they are. Tests should check that a null string gives `"name": null`, an empty string still gives `""`, NaN and both infinities give null, and 1.5 still gives 1.5 under a comma-decimal culture.